The panel code that overrides reset and show still takes its three arguments as A, a and B, which differ only by case and say nothing about their role. The store panel is also cluttered: locals are declared as null and assigned a few lines later, a throwaway Item and StoreType are built only to hold an id, and numeric casts are spelled out where the language already converts. This makes the purchase and pricing paths hard to review. I want these spots tidied with clearer names and direct code, and no change to what players see or buy.

Right now the store panel's reset override takes (object A, object a, object B), passes them to base.reset, and casts A to the base item id. Other panels, such as the skill panel, the PVP panel and the server list panel, use the same A/a/B convention and also use generic locals like num, num2 and skillInfo1. None of this is broken, but reading (int)a next to (int)A is an easy way to misread which argument is meant. I will rename the three parameters to arg1, arg2 and arg3 in every override I touch, and give locals names that say what they hold: pages, page, index, historyIndex, remain, viewSkillInfo.

In normalStoreDirectBuy, the code builds an Item only to set baseID to id and then read it back. It also declares storeType as StoreType.eNormal only to pass it once, and declares storeInfo and storeItem as null before assigning them. I will call getStoreInfo(id, StoreType.eNormal) directly and declare each local where it is first assigned. Before I drop item and storeType, I have to confirm that nothing later in that method reads them. The compiler will catch this, but I want to know it before the build does. The sibling method that takes a storeType keeps its Item because the hunk still reads item.baseID there. In that method I will only move storeInfo, price and storeItem to their first assignments. The nearest-scene lookup that assigns SceneInfoTab to a local just to return it can return the getInfo call directly.

The casts need the most care, because removing one must not change the arithmetic. Vector3's x was (float)(startX + j * 120). The int sum converts to float implicitly, so dropping the cast changes nothing. The rebate price was Mathf.CeilToInt((float)((long)count * (long)(ulong)rebate) / 10f). singlePrice.Count is an int and rebate is a uint, since it is compared with 0u. In C#, int times uint is evaluated as long, and dividing a long by 10f gives a float. So count * rebate / 10f keeps the widening and the rounding point. The comment's example, price 95 at rebate 8 giving 76, must still hold. For buyCount, new uint?((uint)buyCount) and a plain (uint)buyCount give the same nullable value through the implicit lift, so the later null and zero check behaves the same. In the skill panel, the (SkillIndex) cast around SkillIndex.SP1 + i is redundant because enum-plus-int already yields SkillIndex. In the PVP panel, (int) on an array Length is redundant.

Renaming override parameters is not breaking for positional callers. C# does allow override parameter names to differ from the base, but named-argument calls bind to the declared names. I should probably rename the base declarations to match, and search for any call that passes A:, a: or B: by name. Overrides I don't touch will still compile. Leaving them on the old names would be inconsistent, though, so the sweep should cover every panel that overrides reset or show.

I am deliberately not restructuring any logic. The clamps in the skill and PVP resets, the unsigned cooldown subtraction guarded by the >= check, and the page rounding all stay as they are, with only their variable names changing. This keeps the work reviewable as a pure cleanup.

Tests should confirm the behaviour stays the same. The rebate price should still be ceil(count * rebate / 10), including the 95 at rebate 8 case. A confirmed purchase should still send a nonzero buyCount and reset curStoreID to -1. A direct buy with no live store entry should still fall through to the quick-buy-by-store-id path. reset should still clamp out-of-range arguments the same way in each panel.